The permission check that decides whether the signed-in user may change another user is hard to read. It calls the two people involved `user_1` and `user_2`, with matching `_roles` and `_org_clients` variants, so a reviewer has to keep working out which one is the target and which one is the caller. In a method that gates account changes, that confusion makes mistakes easy to miss. I want the names to say who each person is, with exactly the same behaviour and error messages as today.

`canMutate(id)` looks up the user being changed with `AppUserManager.FindById(id)` and stores it as `user_1`. If no user is found, it adds "Did not find user" and returns false. It then loads the caller through `FindUser` on the OWIN request identity and stores that as `user_2`. Superuser callers pass straight away. After that the method rejects a target that holds the superuser role. It rejects an orgadmin target when the caller is not an orgadmin. Last, it compares the target's org clients from `OrgClientAdapter.getOrgClientsById(id)` with the caller's `orgClients`. If the target has any org clients and none overlap with the caller's, it rejects with "No access to this user". None of that logic is wrong. The trouble is that the numbered names carry no meaning, and the comments have to explain which user is which.

I'll rename `user_1` to `mutated_user` and `user_2` to `current_user`, and carry the same prefixes into the derived roles and org-client arrays. I considered also rewriting the conditions, but I'm keeping this to names only so the review stays trivial. The orgadmin comment and its condition deserve a separate look rather than being folded in here. The same habit of cryptic locals shows up elsewhere, so I'll clean those up in the same pass. Those are `saa` and `ssa` in `setRolesAndOrgClient`, `userIds` holding full user objects in the find-all-users method, and `noOriginRole` holding the `username_filter_only` list. I'll also drop the stray doubled semicolons I come across.

Since behaviour must not move, tests should pin down every branch. They should cover a missing target, a superuser caller, a superuser target, an orgadmin target with a non-orgadmin caller, no org-client overlap, and a target with no org clients, which still passes. Each branch should keep its existing error text.